Sending a file through the transfer window has no test coverage today. Only sends without a window are tested. We want a test that sends a file with the window attached and checks that the window shows progress, reports success, closes by itself, and leaves the device holding the exact bytes. A regression in the windowed path would otherwise go unnoticed.

The existing FileTransferTests send files straight through the protocol, so the path through SendFile's view argument is never run. That path hands the work to the window's worker, reports the bytes sent to the progress bar, and closes the window. I want one test against the simulator that goes through it. The test logs on with RequestEditKey using LOGIN_KEY, then creates a SimpleFileTransferView and calls Initialize. It then sends a seeded random 3000-byte image with view:=view.

After the call returns, the test asserts five things. SendFile returns True. The view is no longer Visible, which proves the window closed itself. Status is Success. The maximum of uiProgress equals the image length, which proves progress was counted in bytes. Finally, the device value under FILE_KEY must equal the image exactly, so a truncated or reordered transfer fails the test.

A fixed seed keeps the data reproducible. The Using blocks dispose the view before the device value is checked, and the test disconnects at the end.